Devices are flagged as missing from the database when their serial number is known but their barcode is not. The barcode check overwrites the result of the earlier serial check. Either a matching serial or a matching barcode should count as being in the database, so that known devices are not reported as missing.

The second pass over `dgv.Rows` assigns every row again, and its condition checks only `barcodesIDs` against `POM_BarCode`. The comment above the loop says the flag left at the end follows the barcode comparison alone, so whatever the serial pass decided is lost. A device whose `POM_NrIdentUrzadenia` is in `IDs` but whose barcode is missing or unknown probably ends up with `POM_DevNotInDB` still true. I could merge the two loops or reorder them, but the smallest fix is to OR the serial check into this loop's condition, `IDs.Contains(...)`, so that either match clears the flag. That keeps the existing structure and the inner catch.

Because of short-circuiting, rows whose serial matches no longer touch `POM_BarCode`. Rows without a serial match still read that cell, so a grid without the column still throws, and the catch keeps the serial flags. A null cell value would also throw on `ToString()`, same as before. I'll update the comment. A test should check a row with a matching serial and a non-matching barcode, and a row with neither.